The single-sided duel banner at the start of a battle does not work. The battle scene cannot hand it the mode's cards or the result, and it lacks the level, name and picture slots it draws into. The enemy's item and card-fighting pictures never load, because their branches can never be reached. The banner should show the right opponent picture for each type and the win or loss bubble.

In the image setter of PanelIntBattle1on1Single, the branches after the first all test `playerType == 0` again. That is the same condition as the branch before them, so the item-config enemy, loaded through `Get_ItemConfig`, and the card-fighting enemy, loaded through `_SmashCOrb.Get_SmashCOrb`, are dead code. I will give them distinct type values, 1 and 7. I still need to check that these match the types the battle scene actually passes for those modes. Renumbering the first branch instead would break whatever already relies on type 0.

The battle scene treats this panel the same way as the both-sided banner, so it needs a small matching surface. That means the left and right `UILabel` text and name fields, the two `UITexture` pictures and a `pvpAni` `Animation`. It also needs `SetCardOutlook`, which forwards to `SetCardFightImage`, and `SetWin`, which turns an int into a bool for `SetPVPBubblePic`. I'll also add a global alias, `PanelBattle1on1Single`, so code using the shorter name resolves to this class. The scene builder must wire these fields. A test should open a battle, wait for the banner, and check the duel labels and the bubble clip. It should also check that a type-1 or type-7 opponent loads its picture.